When a field update fails during a grid data-map import, the catch block that logs the failure can itself throw if the mapped source column is absent from the row's table. The original error is then never logged. The failure should be written to the log file regardless.

Inside the catch around each data-map item, the handler calls LogToFile with a message built from the ACT field's display name, the raw value from lRow[lDataMapItem.SourceField], and the exception text. If the original exception happened because SourceField does not exist in the row's table, the indexer throws again inside the catch. That secondary exception escapes, the log line is lost, and the real cause is hidden.

I guard the value lookup with lRow.Table.Columns.Contains(SourceField) and substitute an empty string when the column is missing. The rest of the message and the LogToFile arguments stay the same. I am only fixing the handler, not the failing path earlier in the try block. A test should map a source field that the table lacks and check that the log entry holds the display name and the exception text with an empty value, and that nothing is rethrown from the catch.